The project gives no direct way to reach its settings envoy, which is the envoy whose user settings hold project-wide values such as 361's data export rate and recorded file locations. The data files pane's export dialog needs that envoy to read and keep the chosen rate between exports. When a project has no such envoy, callers should get null rather than an error.

The project class already exposes `Envoys` and a lookup for a named user setting. Nothing returns the one envoy whose model definition type marks it as the project's settings. Without that, every caller that wants project-wide settings has to filter the envoys and cast the type string to a `BindingKeyword` itself. The data export settings manager takes the settings envoy, and the new pane test reaches it as `project.EnvoyManagerSettings`. So I am adding a read-only property on the project that returns the first envoy whose `ModelDefinitionType` equals `ExportEnvoyIndexUpdateServiceFactoryAttribute.ProjectSettingsModelDefinitionType`, or null.

Using `FirstOrDefault` covers a project with no settings envoy. If there happen to be several, it simply picks the first. I match on the existing constant rather than a literal, so the type stays defined in one place. Among what the test pins are three things. A project given an envoy of type "ProjectSettings" yields it through this property. The manager built from it starts at rate 100. Asking again for the manager from the same envoy returns the same instance.